The network-resource tree picks node icons and identifies node kinds by bare integer image-list positions such as 2, 6 and 9, spread across many classes. Click, expand, sort and label-edit handlers then compare against those same numbers. Nobody can tell what 9 or 13 means without opening the image list, and changing the image list order silently breaks behaviour. Node kinds and their icons should be named in one place so the code reads clearly and stays consistent.

In this file, a resource node is created with image index 2, its system-name child with 9, the description child with 6, and the "Network-adapters" grouping node with 3. These numbers are not just cosmetic. The tree's sort comparer, the label-edit guards and the expand handler all branch on ImageIndex, so the icon index is effectively the node-type tag. A resource's child nodes are sorted by it, only description nodes (6) may be renamed, and nodes at 1 or 3 are skipped when expanded. If the literals in one class drift from those in another, the tree misbehaves with no compiler help.

I am replacing every literal with a cast from a named enum member, ImageIndexes.ii_Resource, ii_SystemName, ii_Description and ii_Adapters here. I am doing the same in the comparer, the handlers and the board, BIOS, drive, system and adapter classes. The per-type icon mapping in the drive class gets the same treatment. A couple of places use 10 and 11, so those reuse the existing ImageTypes enum's Norm and Info. The enum values must equal the current numbers exactly; the one thing to pin down is that each member maps to its old integer. The check against 100 in the expand handler has no name yet. I'll leave it as is rather than guess its meaning. Behaviour should be identical, so a test of the sort order and the edit guard should pass unchanged.